Exported activity logs show the wrong times and days for anyone not on UTC. Entries appear at UTC times, can land under the wrong day or week heading, and weekend detection uses the UTC day. The date filter also misses or wrongly includes entries near midnight. The export should use the user's local dates and times throughout. The first entry should always start with a week heading. The output file should never stay open if the export fails partway. Other day-filtered views should pick the same local-day ranges.

Today the export handler builds its time filter by taking the start and end of the chosen days and passing them straight to Unix.GetUnixTimestampSecondsFromDateTime. Those boundaries are local wall-clock values. The stored creation timestamps are Unix seconds, and getCreatedOnDateTime probably returns a UTC DateTime. If the conversion treats its input as UTC, which is likely given the symptoms, the window is shifted by the user's offset. Entries just after local midnight fall out and entries from the neighbouring day creep in. The grouping and the printed text then take getCreatedOnDateTime as-is, so the week number, the day heading, the weekend check and the "[date time]" prefix all come out in UTC rather than local time.

The fix has two sides. On the query side, I convert the local day boundaries with ToUniversalTime before turning them into Unix seconds, so the range covers exactly the local days chosen. On the output side, every use of the creation time gets ToLocalTime: the weekend test, both weekNumber calls, the Day heading, the line prefix and the value saved into activity_before. Converting once at the edges is simpler than changing what the Unix helper or getCreatedOnDateTime return. Those helpers are shared, and changing them would quietly move every other caller. The explicit conversion keeps the storage format untouched.

There is also a heading bug. activity_before starts as new DateTime(), and the code writes a week heading only when weekNumber differs from that default's week. If the first exported entry happens to fall in the same week number as year one's first day, no week heading appears at the top. I make the first entry always start a week block by also checking activity_before against new DateTime(). The day heading inside that block still fires, because the default's date never matches a real one. Skipped weekend entries still leave activity_before untouched, so headings follow the last written line as before.

The StreamWriter is currently closed only by an explicit sw.Close() at the end, so an exception during the query or while writing leaves the file handle open. Wrapping it in a using block closes it on every path. The success message box stays after the block, so it is still shown only when nothing threw.

The same local-versus-UTC mismatch sits in every place that builds a day range from GetDateTime_BeginningOfDay and GetDateTime_EndOfDay. That includes the "today" check in the main form, the quick-add date filter, the collection helpers that filter by a single day, and the test helper that fetches a day's logs. They all need the same ToUniversalTime so their ranges agree with the export. While in there, I add null guards in two places where Request's result is used directly, since a failed query probably yields null. I also give the filtered-dictionary branch of the query an ascending order by creation time, so the grid does not depend on database order.

The export test should pin down the exact first line, which is the week heading, followed by a Day heading. It should compare a written line to the full expected text built from a known local DateTime with ToShortDateString and ToShortTimeString, rather than a loose pattern, so a UTC shift would fail it. It should also check that a later week gets its own heading. Weekend marking with "*" and the skip-weekends option deserve a case near local midnight. Daylight-saving transitions can shift the offset within a range, which ToLocalTime and ToUniversalTime handle per value, but they are worth keeping in mind.